Several user controls in BradaTro.Web.UserControls each carry their own identical private copy of a FailedResult helper: an already-completed IAsyncResult used when an async operation can't start. The duplication should go, so that every control shares one implementation and fixes or behaviour changes happen in one place.

Each control defines a private sealed FailedResult next to its async begin/timeout handlers (TimeoutSearch, TimeoutThreadList, TimeoutPopulateList). The copies are the same. Each stores the caller's state and reports IsCompleted and CompletedSynchronously as true. Each lazily creates a ManualResetEvent that is already signalled and returns it as AsyncWaitHandle. The only difference is whether System.Threading is written out in full. Keeping three or more copies means a change to one, such as disposing the handle, could easily miss the others.

I'll delete the nested copies and have every control use a single shared type. I'll keep the name FailedResult so the existing construction sites compile unchanged. The shared version must keep the same semantics. AsyncState must return the passed state. It must report completed synchronously. The wait handle must be created on demand, already set, so nothing blocks. I still need to check each file's usings so the shared type resolves. A test should pin exactly these properties. It should also confirm that waiting on AsyncWaitHandle returns immediately.